A javascript: link whose quoted argument holds a comma or a parenthesis is handled wrongly. DeleteConfirm("url","Pul siparişi, Ana Depo (20 kutu) silinsin mi?") either fails to match, because a ")" appears inside the message, or has its message cut at the comma. The confirmation alert should show the whole message text and still offer cancel.

The current pattern captures the text inside the parentheses with [^)]*, so the first ")" inside a quoted argument ends the capture. The closing $ then fails, and the link is never recognised as a call. Even without a parenthesis, the arguments are split on every comma and only afterwards have their quotes stripped. A message such as "Pul siparişi, Ana Depo" therefore turns into two parameters, and the confirmation text is cut short.

I will make the parameters group greedy (.*), so it reaches the last ")" before the end of the string. I will add Singleline so a message containing a newline still matches. I will split only on commas followed by an even number of double quotes, which means commas outside quoted strings. A hand-written tokenizer would also work, but a lookahead split keeps the existing flow and the quote-stripping step unchanged. One edge case remains: an escaped quote inside an argument would unbalance the count, and I am not handling that here. The test should open a DeleteConfirm link whose message has both a comma and parentheses, check that the alert shows the full text, and check that cancelling returns to the WebViewPage.